The check of the appointment database at start-up, and its repair after the user confirms the error notice, is only tested with appointments that belong to recurring series. A normal single appointment, which has no recurrence information, is never part of that scenario. So nothing shows that the repair leaves such an appointment alone. It should not delete it, and it should not turn it into some series type. Users keep mostly single appointments, and losing or changing them during a repair would be serious. The test should prove they survive unchanged.

The maintenance test builds a Termine table with a series ("Serie"), a changed occurrence that points to it ("geändert", art 3, Index 1), an orphan that points to an unknown GUID ("verwaist", art 4), and a stored occurrence of type 2 ("gespeichertes Vorkommen"). It saves these rows and starts the application, and expects the notice "Fehler in Termin-Datenbank: ". First it closes the notice without OK, and the four rows stay as they are. Then it answers OK, with Application.Restart throwing harmlessly because there is no entry assembly. After that, the reloaded rows map subjects to EventType: Serie 1, geändert 3, gespeichertes Vorkommen 3, and the orphan is gone. Every row in that setup carries RecurrenceInfo, the series included. A row with no recurrence data at all, the most common kind, is never exercised.

I want to add one plain appointment, "einzeln", at noon today. I create it with NeuerTermin without setting an art or RecurrenceInfo, so it probably gets the default event type 0 and a null RecurrenceInfo. I am adding it to this test rather than writing a separate one because it needs to sit among the faulty rows. A repair that scans by RecurrenceInfo or by event type could stumble on a null value, or could treat the row as an orphan. A database with only clean rows would probably not trigger the repair branch at all.

The expectations change with it. Before the user answers OK the table must hold five rows instead of four, which shows that declining the repair touches nothing. After the repair the dictionary must also contain "einzeln" with 0, which pins both that the row still exists and that its type is unchanged. If the repair code mishandles null RecurrenceInfo, that still needs a look and a fix in the start-up check itself.